The buttons on each database card in the main window don't behave consistently. "Run SQL" does nothing when clicked. "My queries", "Connect a website", "Edit settings" and the kept-data notice after removing a database each open a separate window, so the user ends up juggling several windows. Everything a card offers should open inside the main window and work on that card's database, just like the same actions elsewhere on the page. The card should also stop offering to open phpMyAdmin in the browser, and removing a database should no longer run that tool's delete step.

Right now the card builder wires its buttons very differently from one another. "Run SQL" has an empty handler. "My queries" creates a new QueriesWindow for the card's DbSource. "Connect a website" awaits a new ConnectWindow. "Edit settings" opens a Template window over a freshly loaded DbSettings. When LocalAdmin.IsOurs(d) is true, there is also an "Open in browser" button that starts phpMyAdmin and reports the outcome through Say. Removal calls LocalAdmin.Run("delete", …) before the entry is taken out of the settings. If another entry sharing the same folder is kept, removal also pops up a separate AlertWindow.

The page already has handlers for running SQL, managing queries and connecting a site. Rather than keep a second, window-based path on every card, I want the card buttons to reuse those handlers. Each card button will set _dbFocus to d.Name and then call OnRunSql, OnMyQueries or OnConnectSite with the same sender and args. That turns the dead "Run SQL" button into a working one for free, and both entry points will show the same dialogs. I still need to check that those handlers actually read _dbFocus to choose the database, and that the page-level buttons reset it. If they don't, a focus left over from one card could leak into a later page-wide click.

Editing should follow the same pattern. I'll reload DbSettings and look up the saved entry by d.Name instead of editing the card's own d, because the card may be older than the file on disk. If no entry has that name anymore, for example because it was removed in the meantime, the handler just returns. The editor, EditDatabase(saved, settings, false), returns whether the user confirmed. Only on confirmation do I save the settings, set BridgeHost.DbChanged so the host picks up the change, and clear _dbSig so the next refresh rebuilds the cards with the new values. A cancelled edit must write nothing. I'm assuming the false argument means "not a new entry", but I should check what EditDatabase does with it.

The kept-data notice becomes an awaited ContentDialog through a small Alert helper. It uses Content.XamlRoot, a wrapping, selectable TextBlock and a single OK button, and keeps the same text and title as before. One risk is that WinUI allows only one ContentDialog open at a time. Removal saves first and then awaits the alert, so if another dialog is already open at that moment, ShowAsync will throw. That path still needs a look.

I'm dropping the "Open in browser" button and the delete step in removal together. Keeping the delete step without the launcher would be inconsistent. Other places that call LocalAdmin probably need the same review, and if nothing else uses it, it can go. The removal logic that decides which sharing entry is kept stays as it is.

Testing should confirm several things. "Run SQL", "My queries" and "Connect a website" on a card each open their in-window dialog already pointed at that card's database, and a later page-wide click is not stuck on that database. Cancelling the editor leaves the settings file unchanged. Confirming it saves the file and rebuilds the cards. Editing an entry that has disappeared does nothing. Removing a database that shares a folder shows the notice in a dialog. No card shows a browser button.